The parameter `oldpackageName` on `MsixMigration.TryKillAndUninstallAsync` breaks the camelCase convention that its sibling `oldProcessName` follows. It should be renamed to match. Behavior must not change, since the method is a migration path for removing an old package.

`TryKillAndUninstallAsync` takes `oldpackageName` and `oldProcessName`. Only the first breaks camelCase, so the signature reads inconsistently and IntelliSense shows the odd casing to callers. Inside the method, the name is used once: in the `FirstOrDefault` predicate that compares `p.Id.Name` case-insensitively against packages from `FindPackagesForUser(string.Empty)`. I am renaming it to `oldPackageName` in the signature and in that predicate. The lookup logic stays exactly as it is.

The one real risk is callers that pass the argument by name, like `oldpackageName: ...`. C# matches named arguments case-sensitively, so those calls would stop compiling. I still need to search the project for such call sites and update them. Positional calls are unaffected. No runtime behavior changes, so no new test is needed beyond a build that compiles cleanly.